Loading the save file or settings file on iOS can leave the file handle open. This happens when deserialization throws before the explicit close is reached. A leaked handle can block later loads or saves of the same file. The file should always be released once loading finishes, whether it succeeds or fails.

In IosPlatform, both the player-data load and the settings load open the file with File.Open and pass it to BinaryFormatter.Deserialize. They then call file.Close() afterward. If Deserialize throws, Close never runs, and the FileStream stays open until it is finalized. A corrupt or incompatible save is exactly the case where that happens. The same pattern is probably in the Android, Steam and DRM-free platform classes, so I'm making the same change in each of them.

I'm turning each declaration into a using declaration. That keeps the change small and avoids re-indenting the body into a using block or a try/finally. I'll check that the project's C# language version supports using declarations. The existing Close call can stay, because Dispose after Close is harmless. A useful test feeds a malformed save file to the loader and confirms the file can be opened for writing afterward.